When an insured person in the 2.30 D112 insured-persons grid is edited through the edit dialog and confirmed, the grid row keeps showing the old ID, last name, first name and CNP. Save and print use the edited data. The grid should show the edited values so users see what will be saved.

Right now, when FrmAsigurat_2_30 returns DialogResult.OK, the handler only swaps dataGridViewAsigurati.CurrentRow.Tag for f.Tag. The comment there even admits that the visible cells keep their pre-edit values while save and print read the new item from the Tag. The row can therefore show one CNP or name while a different one goes into the declaration. After setting the Tag, I'll cast f.Tag to AsiguratEduSALItem_2_30 and write item.Asigurat.idAsig, numeAsig, prenAsig and cnpAsig into cells 0 to 3 of the current row. I'll also rewrite the comment to match.

The alternative is to rebuild the whole grid from the underlying items. That would lose the selection and scroll position, and an edit only touches one row. The column order has to match the order the add path uses to fill rows, which I still need to check. The NumarSalariatiEvent call after the edit stays as it is. A test should edit a row's name and CNP and check that the cells show the new values and match the Tag.